The data-transfer objects in DataTransfer.DTO name their change notifications through a property-name holder called NomesBrirenixPropriedades. The name is unclear and doesn't describe what the holder contains, which makes the DTO code harder to read and maintain. I want the holder renamed to a plain, descriptive name, and every DTO setter that raises OnRaisePropertyChanged updated to use it. Behaviour must not change: each property should still notify under the same name, only when its value actually changes, and serialized member names must stay as they are.

Every setter in this DTO follows the same pattern. It compares the backing field with the incoming value, using ==, String.Equals with StringComparison.Ordinal, Decimal.Equals, DateTime.Equals or Object.Equals depending on the type. If they are equal it returns early. Otherwise it stores the value and calls OnRaisePropertyChanged with a constant taken from NomesBrirenixPropriedades. This covers Id, TimeStamp, TipoDeDocumento, IdDocumento, IdMoeda, the principal, interest and total values, the initial and final exchange dates and rates, the values at both rates, the three exchange-variation values, and SituacaoDoCambio. The constant holder is the only thing that changes here.

The problem is naming, not behaviour. NomesBrirenixPropriedades is an unclear identifier that says nothing about its role. NomesDasPropriedades says exactly what it is: the names of the properties. Other DTOs in the same namespace use the same holder, so the rename has to reach all of them together. At least one other DTO, with IdEmpresa, DataDeRealizacao, DataInicial, DataFinal, SistemaDeContabilidade, NumeroDeLancamentos, ValorTotal and NomeDaEmpresa, is being updated the same way.

The code suggests another option: drop the holder and pass nameof(Property), or rely on a CallerMemberName parameter in OnRaisePropertyChanged. I'm not doing that here. The holder is probably referenced outside the setters too, for example by listeners that compare the incoming property name against these constants. Replacing it in one place would leave two conventions in use. A straight rename keeps the structure every DTO already shares and keeps the change mechanical and easy to review. Switching to nameof could be a separate step later.

The main thing that can go wrong is the string values. Anything subscribed to PropertyChanged matches on the name it receives, including bindings and any code that filters by name. The renamed holder must therefore give exactly the same strings as before for every member. I still need to check how the holder is defined: whether it is nested in each DTO or shared, and whether its members are const strings or something built at runtime. That tells me whether renaming it also means renaming or moving each definition. The early-return comparisons and the DataMember names ("D" through "V" and the rest) stay untouched, so the serialized form does not change.

Beyond the DTO setters, I have to rename the holder's definition itself. I also need a project-wide search for every remaining use of NomesBrirenixPropriedades, in DTOs, view models, converters and anything that compares against these constants, because one missed reference will fail the build. If the holder is nested per DTO, each DTO's nested definition needs the same rename.

A test should pin down that setting each property to a new value raises PropertyChanged exactly once. The PropertyName it carries should equal the property's own name, for example "ValorTotal" for ValorTotal and "SituacaoDoCambio" for SituacaoDoCambio. Setting the same value again, including an equal decimal or DateTime, should raise nothing. The same assertions should cover the other DTO, including that DataInicial and DataFinal still store values with DateTimeKind.Utc. A serialization round-trip should confirm the DataMember names are unchanged.